Star Expedition has three gaps. In the reward shop, pressing buy on an item the player cannot afford should pop a message box reading "Not enough points." instead of failing quietly. After a battle, when the player returns to the expedition screen, the HP and BP readouts should show the values after the fight; today only the stage name is checked there. The card/rune setup screen should list the cards the player can actually field, with the correct cost total for the lineup. Without these, players get stale numbers and an unreliable deck editor.

The test for the reward screen currently checks the diamonds label, the "2 left" stock text on the first shop item, and the coin label, then closes the window. Nothing exercises a purchase that should be refused. I want to press buy on the second shop entry, addressed as m_shopitemPrefab(Clone)#1/buy, then wait, show, and click AlphaBoxPrefab. The info label of that box must read exactly "Not enough points.". The check only works if the purchase path compares the item price with the player's expedition points before any request goes out, and shows the generic alert box when the points fall short. I still need to confirm the fixture gives the second item a price above the player's balance.

In the battle flow, after BattleResultBoxPrefab/btn_sure the test confirms that StarExpeditionInterface is on top and the state name reads "1". It does not check that the HP and BP readouts refresh. The likely cause is that the interface reads its header values once on open and does not reread them when the battle result comes back. I want m_labelHP to show "2600/3000" and m_BP to show "100" at that point. So whatever handles the result response has to write the new HP and BP into the expedition state, and the interface has to redraw from it on return.

The card/rune setup screen now lists Forest Archer at CardElement_0 and at least one more card at CardElement_1. The old flow clicked element 1 to place card 1001, which showed as Iron Knight with a cost of 2. That looks like the screen lists a full catalogue rather than the cards the player owns, and the cost seems to come from a static table. With the real list, the fixture yields just one card, Storm Hawk, so CardElement_1 must not appear at all. Placing it and saving must send CardIds "1006". The unchanged RuneIds "2003" and the Gale Blade rune head show the rune side is unaffected.

I could leave the catalogue list in place and filter it when saving, but the player would still see cards they cannot use. Building the list from the player's own collection keeps what is shown and what is saved in agreement. The cost label should add up each placed card's cost from the player's data. For Storm Hawk that gives "12" after reopening, not the old "2".

Edge cases: with a one-card collection, the editor must not draw placeholder elements past the end of the list, which the CardElement_1 check covers. The old initial asserts about an empty card slot and a "0" cost no longer fit the flow. The new flow goes straight to the rune editor, so I am dropping those checks rather than rewriting them. In the shop, a refused buy must not change the "2 left" stock or the coin label. I am not adding an assert for that here, but the code should not change them before the points check.

Beyond this test, the shop purchase handler, the battle-result handling for the expedition, and the card list source in the setup window all need changes. The fake server or fixture data probably needs a Storm Hawk entry with id 1006, HP and BP values in the battle result, and prices that make the second item too expensive. The tests should pin down the exact alert text, the refreshed HP/BP strings, the single listed card, the saved CardIds, and the recomputed cost.